Multiplayer battles are incomplete, and the turn log tells too little. A guest's client can move to the next player before the room owner's buff roll reaches it. Relayed aim, shot, buff and monster-sync messages are not routed into the battle. A dead monster can hold up the monsters' turn. A ball that a black hole pulls to its centre can stay stuck there. The turn log should record which skills fired, whose cooldown is done, and which buffs spawned, upgraded or were picked up. Every finished battle should save a replay. The battle UI should stay in step with each turn.

Today the battle loop in MBGame sends NextPlayer straight into BeginPlayerTurn. In multiplayer only the room owner rolls buffs. Everyone else learns the result from a relayed message. So a guest can start the next turn and call MBBuffMgr.OnNewTurn before that roll arrives, and the clients then disagree about the board. I want a BuffSync state between turns. NextPlayer switches to it and calls BeginPlayerTurn right away only if the buff manager's syncFlag is already set. Otherwise the update loop polls syncFlag every frame. I could call BeginPlayerTurn from the buff handler itself, but polling keeps every turn change in the single state switch, where PlayerTurn and MonsterFire already live. The timeout branch needs the same care. When a player times out, it now resets the monster sync flags and rolls the buff before it starts the monsters' turn, just as a normal shot does.

The messages themselves need a way in. I set GameServer.Receive to an OnBattleMsg dispatcher at the start of each battle. It unpacks msg.MsgBattle by eSubType and passes the parameters to the existing handlers for rotate, shoot, undrag, buff birth and monster skill parameters. For SYNC, the first two ints are ids and the rest form the angle array. The check that waits for monster sync also has to skip dead monsters. A dead monster never reports, so the monster turn would wait on it forever.

Logging is the next part. Skills report themselves through a new OnSkillFire. A list keeps each skill once. TakeSkillLog joins their TakeLogText values into a ", skills: ..." suffix and then clears the list. Because of that, the player-shot line and the monster-attack line each show only the skills fired since the line before. The shot line also shows the off-cooldown label. For buffs I take a snapshot as text, as "TYPE at (x, y)", from GetBufByRange across the whole board. I compare snapshots by cell. An old cell that has nothing now means a pickup. A new entry on a cell that was already occupied means an upgrade. Any other new entry is a spawn. Comparing strings is crude, but buffs are keyed by cell, and this keeps the log logic separate from the buff manager's internals.

Several smaller fixes come with this. Each battle clears the fired-skill list and the replay. It also resets the pre-born buff. The buff rates go through SetBuffRate and SetBuffRate1 rather than direct writes to the arrays. Win and Lose save the replay as XML and log where it went. Every shot stores a replay node that includes whether that ball's skill was armed. The menu turns off while a ball is in flight and comes back when the shot settles, and the charged bar is hidden at that point. Each monster's status module now gets OnRoundEnd in the monsters' attack, whether or not it fired. Otherwise statuses never tick down on monsters. In CircleCast I skip any black hole whose centre is exactly the cast origin. Without that, a ball pulled to that centre could not leave the black hole on its next shot.

Edge cases matter here. If syncFlag is already set, NextPlayer must not lose a frame or deadlock. The offline path has to keep working, which probably depends on syncFlag being true whenever there is no owner roll to wait for. I still need to check that in MBBuffMgr. Cell() relies on the literal " at" in every snapshot string.

Tests should pin down several behaviours. A guest never sends a BUFF message. The current player does not change until the owner's roll comes in, and the buff then appears at the rolled cell. A random-angle ray waits for its synced angle and fires along it. A local shot moves only when its echo comes back. Another user's rotate turns the arrow. The turn log names each skill with its hits.